The component window of the action scheduler no longer compiles. Its two empty-state labels, one for "no components in the system" and one for "no results found", refer to the content-alignment enum under the old Nevron.Nov namespace. It should build again, and the labels should stay left-aligned and vertically centred.

In the component window, the construction of noComponentsLabel and noResultsFoundLabel sets TextAlignment to Nevron.Nov.ENContentAlignment.MiddleLeft through a fully qualified name. The enum is now reached under Nevron.Nov.UI, and the report description label elsewhere in the UI is being moved to Nevron.Nov.UI.ENContentAlignment in the same way. So the old qualified path probably no longer resolves. I keep the fully qualified form and only change the namespace. Adding a using for Nevron.Nov.UI would also work, but the file already spells out Nevron.Nov.Graphics.ENTextWrapMode in the same initializers, so I follow that local style and avoid any clash with other short names.

MiddleLeft stays the same, and so do the Truncate wrap mode and the SR resource texts, so the behaviour should not change. Any other use of the old path in this window or in nearby files still needs a look. There is little to test beyond a clean build and checking that both empty-state labels still render left-aligned.